The NAS list test refreshes the manager twice but never checks which thread updates the grid. It should also fail if any cell value of the NAS list grid changes off the UI thread, because WinForms controls touched from other threads misbehave unpredictably.

The test opens the manager and finds dgvNasList and btnRefresh. It runs two passes. Each pass waits until the grid has six rows, every colUpdating cell reads StringTable.NASUpdated and refresh is enabled again. It then clicks refresh and asserts that the button is disabled. That proves the refresh finishes, but not that the status updates reach the grid through the UI thread. If they came from a worker thread, the test could still pass. So I capture Thread.CurrentThread at the start and hook grid.CellValueChanged. Inside the handler I OR a flag whenever the current thread differs from the one captured.

I use a flag because an assert inside the event handler could throw on a worker thread, where xunit would not report it cleanly. After both passes I assert that the flag is still false, which covers every update before the second refresh is clicked. The check needs System.Threading. Other tests in the project are changing too, but this one only needs the handler and the final assert.